After editing a page's text, the viewer can go on showing the page's old pixels. It looks as if the edit was not applied until some later redraw. When a page's source changes, its view should redraw from the new content straight away.

When a source page changes, RedrawSource drops the cached offers and tiles whose keys start with "src:index:". For each matching PageView it sets BaseScale to 0 and DetailOk to false, then calls ScheduleRender(0). It leaves BaseDue alone. If a base render was requested before the edit and is still pending, the nonzero BaseDue probably makes the scheduler think a base is already on its way. So it never asks for a fresh one, and the base that does come back was drawn from the old content. My fix is to clear BaseDue alongside BaseScale, which forces a new request.

I could try to cancel the in-flight render instead, but the pool side covers that already: after swapping sources it now calls NoteChange, so a repeated request won't join a render started on the previous source. A test should edit a page while its base render is pending and check that the pixels finally shown reflect the edit.